The hooh popup fills its heading, reward sentence and three button labels by calling TextManager.Get with bare numbers from 167 to 173. These magic numbers are easy to mistype or get out of step when the text table changes. The lookups should name what each string is, with the text shown to players unchanged.

When the hooh plate opens, this code sets hoohText1 from index 167. It builds hoohText2 from indices 168, 169 and 170, with addCoin and addPrayer formatted "N0" between those pieces. The three button labels come from 171, 172 and 173. Nothing in the code says what any of these numbers means. The absence, daily, event and title-plate code has the same problem with its own numeric indices, so I'm moving all of them to named TextManager constants together. For this popup the names are INDEX_HOOH_CENTER_1, INDEX_HOOH_CENTER_2_1 to _2_3 and INDEX_HOOH_BTN_1 to _3. The _2_n names show that the pieces join around the two numbers. I'm not using one format string, as the event code does with string.Format, because that would mean changing the text table entries.

This is only a rename, so each constant must hold exactly the number it replaces, 167 through 173. I'll double-check that mapping in TextManager. The order of the pieces, the "N0" formatting, isBtnPushed and mode = HOOH_MODE_PRE all stay as they are. A test should check that each constant equals its old value and that the popup strings for sample amounts match what they were before.